The room-server message handlers still use the old character view types and their actor-id accessor. Character views are now registered in one place, and the view types and the ID for graphics-side calls live in MitaTec. The handler that applies a target's height and facing from the server needs to use the current view type and ID. That way, position and rotation updates still reach the right game object.

This handler decodes the target's position and facing from the message and looks up the target's view through GfxEntityManager.GetCharacterView. When a view exists, it may take the height: only heights above 100 count, and grabbed targets keep their local height. If it takes the height, it re-reads the full logic position so only Y comes from the message and pushes that position to the view. It then always sets the face direction on both logic and view. The local variable is still typed as CharacterViews.CharacterView, and the graphics calls pass targetView.GetActorId(). GfxEntityManager now returns MitaTec.CharacterView, looked up from ViewManager with users tried before NPCs. So the old type and accessor no longer fit, and the graphics-side ID is GetGfxID().

The fix is narrow. I retype the local as MitaTec.CharacterView and pass GetGfxID() to both UpdateGameObjectLocalPosition and UpdateGameObjectLocalRotateY. The height rule, the grab exception and the order of operations stay as they are. I am not adding a wrapper that maps the old actor ID, because the other handlers, such as the impact-stop one, are moving to GetGfxID() directly, and one accessor keeps them consistent. A test should check a few things. With a user or NPC view present, a trusted height reaches the graphics object's local position, keeping local X and Z. The facing is applied with the view's GfxID even when the height is rejected. No graphics call is made when GetCharacterView returns null.